Each time a site connects and gets registered in SdpProxy, the proxy VPN device takes out a fresh handle to itself to use as the close-callback context. These handles are never released, so a long-running process that sees many site connects and reconnects keeps piling up handles that all point at the same device object. That is a steady leak for no benefit. The device should use a single, stable self-reference for all of its native callback contexts, so that registering sites no longer adds to what stays pinned for the life of the process.

Today the constructor of ProxyVpnDevice allocates a GCHandle to `this` and passes it as the context for sdp_proxy_set_errorcallback. The comment says it is never freed, which is intended: the native error callback may fire at any point during the process, so the device must stay reachable. Separately, the site-connected path allocates a GCHandle for the site and a second GCHandle for `this`, passing the latter as the context for vpnCloseCallback in sdp_proxy_add_gateway. Neither is freed there. The site handle is a separate concern, but the per-site device handle is pure waste. Every connection adds another handle that points at the same object the constructor's handle already keeps alive.

The cause is that the constructor's handle lives only in a local variable, so later code cannot reach it and allocates its own. The simplest fix is to keep that handle in a readonly field and reuse it as the close-callback context for every site. I considered freeing the per-site device handle when the site closes. That needs bookkeeping per site and a reliable point at which native code will no longer call back with that pointer. It buys nothing, because one process-lifetime handle already exists. Reusing it means all native contexts for the device resolve to the same object, which is what the close callback expects anyway.

On edge cases: the close callback turns the IntPtr back into a target through the handle, so sharing one IntPtr across sites is fine as long as the callback gets the site identity from somewhere other than the context. It probably does this through the proxy site id it is handed, but I still need to check vpnCloseCallback to confirm it does not rely on a distinct context per site. The shared handle is never freed, so no callback can see a freed handle. The gcSite allocation stays as it is, and it still leaks once per connect. That is out of scope here, but I will update the comments in both places so they describe accurately which handle is reused and which is still allocated per site.

A test should register several sites on one device and check two things. First, the close-context pointer passed to sdp_proxy_add_gateway is identical across calls. Second, it equals the one given to sdp_proxy_set_errorcallback. A close event for any of those sites should still reach the right device instance.